The generated Ebx property declarations write the null type argument of `EbxFieldMetaAttribute` with a redundant explicit cast, spelled three ways across files: `(Type)null`, `(System.Type)null` and `(global::System.Type)null`. This is noise in thousands of attribute lines and the inconsistency makes the classes harder to read, review and compare. The wanted outcome is that every `EbxFieldMetaAttribute` usage passes a plain `null` for that argument, with flags, offsets, array flag and array hash exactly as they are now. Field metadata seen through reflection must not change, and the project must still build cleanly.

Every property in this class carries an `EbxFieldMetaAttribute` whose third argument is a null type reference wrapped in a cast, as in `(Type)null`. That applies to the `CString` fields like `Platform`, `Config` and `FilePath`, the enum fields like `LayerMode` and `PixelFormat`, the int, uint and float fields, and the run of bool flags from `DeletePreviousFiles` through `UseExternalViewport`. Other Ebx classes use the same attribute with `(System.Type)null` or `(global::System.Type)null`. All three spellings mean the same thing: a null `System.Type`.

The cast only matters when overload resolution needs it. If `EbxFieldMetaAttribute` had another constructor with the same arity and an unrelated reference type in the third position, a bare `null` would be ambiguous and the cast would pick the overload. So before I drop the casts I need to check the attribute's constructors. If there is only one five-argument constructor taking a `Type` there, or the others differ in ways that `null` cannot satisfy, a plain `null` binds to the same constructor. In that case the compiled attribute data is identical.

I prefer removing the cast everywhere over normalising it to one spelling such as `(global::System.Type)null`. Normalising keeps the noise and still ties each file to a namespace choice. A plain `null` needs no `using System;` and cannot collide with a local `Type` name in the Ebx namespaces. The other arguments stay as they are. That covers the flag values such as 115, 16517, 16547, 16627, 16643 and 16691, and the offsets from 32u up to 228u. It also covers the mixed use of `u`-suffixed and unsuffixed offset literals in other files, because the unsuffixed values are non-negative constants that already convert implicitly. The array form in the `MetaMorphWeights` file keeps `true, 24883` and only loses its cast.

For edge cases, the main risk is a compile-time ambiguity error if some overload accepts `string` in that slot. The fix for that would be to resolve the overloads, not to keep the casts. A second concern is files that imported `System` only for the cast; those may now carry an unused `using`. That is harmless, but worth a look. If the attribute ever gets a new overload, bare `null` could become ambiguous, so any later overload should be added with that in mind.

This has to change in every generated Ebx class, not just this one, since the same pattern is repeated across the SDK in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. Whatever tool or template emits these classes probably still writes the cast. It needs a look so that regenerated classes match the new form instead of bringing the casts back.

For testing, the solution must compile with no ambiguity errors. A reflection check on a few properties, for example `Platform`, `FileByFrame` and `UseExternalViewport` here and `Weights` in `MetaMorphWeights`, should show the attribute's type argument is null. The same check should show that flags, offset, array flag and array hash match the literals written in the attribute. Reading and writing an existing asset through these classes should give the same result as before, since nothing about the metadata values changes.